Comments in MainWindow still carry internal tracking labels such as "NEW-2", "NEW-3", "NEW-8" and a "slice 4" note. These planning codes mean nothing to someone reading the code now and will go stale. The comments should describe what the code does, such as re-targeting state or the pre-execute VIN mismatch check, so the file reads clearly without outside context.

MainWindow has several comments that point at planning identifiers instead of describing behaviour. The field comments above `_retargetLoadedModules`/`_retargetSelections` and `_mismatchDescription` end in "(NEW-2, NEW-8)" and "(NEW-3)". The section banner before `RetargetDone_Click` says "Workflow Designer slice 4 (NEW-2, NEW-3, NEW-8)". The comment on `ConfirmVehicleMatchBeforeRunAsync` starts with "NEW-3:". Those codes only make sense next to a planning document. The comments already say enough without them: re-targeting slide-out state, VIN-mismatch dialog state, and a pre-execute check that returns true when the run should proceed. So I drop the tags. I also replace the banner with a description of what the section covers, re-targeting and VIN mismatch, rather than a delivery phase.

This only touches comments, so runtime behaviour doesn't change and nothing needs a new test. The project should still build as before. Other files probably carry the same tags in comments and should get the same cleanup. I'll search the project for "NEW-" and "slice" labels so the convention is removed everywhere and not left half done. I'll leave identifiers and strings alone.